The cache fields in the standard domain model classes have unreadable names such as ma1bolugt11 and vq7z2phq. This makes the deletion checks and the uncache methods hard to follow and review. Each field should get a name that says what it caches (boreholes, fluids, model, and so on). Behaviour must stay exactly the same.

In CanDelete, the deletion check first marks WellStreamOutlet for deletion. It then asks every cached borehole and every cached fluid whether it can be deleted: each is cast to BoreholeSeabedImpl or FluidSeabedImpl and given objectsToDelete. If any refuses, it returns false. Otherwise it marks each group as soon as that group has passed (the boreholes before the fluids are checked), and then defers to base.CanDelete. The collections live in fields named ma1bolugt11 and vq7z2phq, which are loaded lazily through LoadBoreholeCache and LoadFluidCache. The logic is fine, but nobody can tell from those names what is being iterated.

I'll rename them to boreholesCache and fluidsCache. I'm renaming rather than adding wrappers or comments because the field is the thing every caller touches. These fields are shared across partial declarations: the Update*Cache methods, the Uncache* methods and probably the field declarations themselves. So every reference has to move in the same change, or the build breaks. While there, I'll give the other caches matching names (modelCache, flowCorrelationCache and so on) and the attribute map s_partToAttributePropertyPairsMap. No test change should be needed. Existing deletion tests should still show a refusal from a borehole or fluid blocking deletion, and a clean compile confirms no reference was missed.